In the mbox-to-PST export (mode 1), if I run a normal single-PST export and then, without restarting, tick the split option and export again, the split run does not produce the per-top-folder PSTs it should. Each top folder (Alice, Bob) should get its own PST holding only that folder's messages, whatever ran before in the same window.

The form keeps hold of the storage object from the previous run after that run has closed it. When a split export starts, it closes the current storage before opening a new one for each top folder. So it closes the old, already-closed storage a second time. That probably throws, or it leaves the split run in a bad state, so the per-folder files are missing or incomplete. A single run from a fresh form never hits this, which is why it goes unnoticed.

I would rather fix the lifecycle than guard one call site. Either the form clears its storage reference once a run finishes, or closing becomes a no-op on storage that is already closed. I still need to check which other paths close or reuse that field. The test uses the FormHarness. It runs a plain export to mail.pst, then sets a new output path, ticks optionCheckBox and runs ExportMboxFiles again. It then opens each top folder's output as a zip and checks the .msg entries. Alice should have Inbox/1.msg and Sent/1.msg, and Bob should have only Inbox/1.msg. This pins down both that the split succeeds and that messages don't leak between folders.